The sheet test fixture races the form's background processing thread. When a test clicks a sheet button that starts work, or when the fixture disposes, that thread may still be drawing or listing on the form. This makes assertions flaky and makes closing the form unsafe. Button clicks and disposal should finish only after that work is really done.

Right now the fixture's Btn helper invokes the sheet's n_Click handler through reflection inside AnswerMessageBoxes and returns right away. Dispose closes F, if it is not already disposed, and then closes H, without checking whether the form's "processThread" field still holds a live thread. The worker probably keeps drawing and updating lists on the form after the running flag clears. So a test can read half-updated state, and Dispose can close a form that the thread is still touching. Pumping messages a fixed number of times does not guarantee the thread is done.

I am adding a shared helper to the common test host. It reads the named Thread fields, pumps Application.DoEvents while each thread is alive (with a 120-second cap), then pumps once more. The other fixture uses it for its three threads in place of a bare Pump. Here I call it with "processThread". In Btn the wait goes inside the AnswerMessageBoxes action, because any message box the thread raises must still be answered while we wait. In Dispose the wait comes before Close. The helper treats a null field as finished, which covers buttons that never start a thread. A test should confirm that results are complete once a processing button returns, and that Dispose doesn't throw while a run is still in progress.